Callers create ComponentAttributes with an id, a name and classes, but they pass the class list under many different argument names, and some pass it as one string. ComponentAttributes should accept all of these. It should also let callers read or set the classes as one space-separated string, so existing call sites keep working.

ComponentAttributes takes classes through an existing constructor that turns them into `_classList`. It exposes them through `Class`, which `DumpToLog` joins for logging. Callers, including the new WebHost-backed test file, spell the classes argument in many ways. Some use `classNames`, some `cssClasses`, some `htmlClass`, and some pass a single string such as `class_` or `cssclasses`. I add one constructor with all of these as optional named parameters. It chains to the existing `(id, name, classes)` form: the first non-null array wins. If no array is given, it falls back to a one-element array built from the first non-null string, with nulls dropped. I chose one constructor over many overloads because overloads with the same positional types would be ambiguous.

I also add a `Classes` string property. Its getter joins `Class` with spaces. Its setter calls `AddClass`, so it adds to the existing classes and does not replace them. Two things still need a check. The getter probably throws if `Class` is null, since `DumpToLog` guards against that case. I also need to see whether `AddClass` splits a space-separated value. A call with no arguments may now match both this constructor and an existing parameterless one, so that needs a look too. Tests should pin down that each alias fills `Class`, that the string forms become one class, and that the getter and setter round-trip.